Several tests dig the asteroid prefab out of the scene by hand, each repeating the long chain from the "Generador" object through randomGenV2, multAst and its asteroides array. That makes them hard to read and fragile if the generator setup changes. The tests should reach the sector's asteroid prefab in one readable place.

Today Job23 and the loot-pickup job in Trabajos, and a similar test in Reglas, each walk Get<randomGenV2>("Generador").objetos[1].GetComponent<multAst>().asteroides[0] to reach the rock prefab. Some then take its Asteroide loot, others instantiate the rock itself. The index 1 into objetos and 0 into asteroides are magic positions copied between files. If the generator's layout ever shifts, every copy has to be found and fixed. I'll add a Roca property next to the other shortcuts in Juego, such as ElManager and LasBases, and have each call site use Roca or Roca.GetComponent<Asteroide>().loot.

It stays a property that is read on each use rather than a cached field. Scenes are reloaded between tests, so the lookup has to happen fresh against the current "Generador". The asserts stay the same: the loot value, the waits, and Job23's check that a rock spawned at "Inicio" gets cleaned up. Because of that, the existing tests passing unchanged is the check that the refactor didn't alter what they instantiate.